The Gardener's job scan currently fails to compile, so the mod cannot be built. When it collects work, it builds each task from a plain text description, but a task has no place for text. The ground-clearing, grass-mowing and floor-shining jobs also rely on task kinds and a reachability check that the route planner cannot see or use yet. The wanted outcome is a building mod whose Gardener finds machine output, bare tilled soil, grass and flooring, and skips any of these it cannot walk to.

The scan builds GardenerTask values for machine output, empty HoeDirt on the map, Grass and Flooring. Each one passes a human-readable string (the `action` variable, or literals such as "Shine the floor.") as the last argument. That slot is `Building? Building`, so the calls do not type-check. One fix is to add a description field to the record. That would change every constructor call and the record's equality for text that nothing reads as far as I can tell. Instead I will pass null for the building and keep the wording as a trailing comment, so the intent is still written down. I still need to check that ResolveGardenerActionPoint and the job code handle a null Building for these kinds, especially MachineOutput, which earlier may have expected something there. The `action` local may now be unused and could raise a warning. Whether its computation is still needed needs a look.

Other pieces have to line up for this to build. GardenerTaskKind needs ClearGround, MowGrass and ShineFloor. It and GardenerTask become internal so that WorkerRoutePlanner.TryGetGardenerRoute can take a task. That helper counts a route as reachable only when its last point equals the task's route tile. The planner's `point.x` typo also becomes `point.X`. A test should check that each terrain type gives the right kind with a null building, and that a tile the planner cannot reach is dropped from the ordered list.